Plug-ins meant to load only when their caller first needs them (082's WispRoaming, 067's DialUpService) are marked OnDemand, but that currently means the same as Never, which QualaliaPlugin.Activate refuses. OnDemand should be a start mode of its own that survives saving and loading.

In the contracts, L0StartPlugin.OnDemand is an alias of Never, so the core cannot tell the two apart, and QualaliaPlugin.Activate turns away plug-ins that only ask to be loaded on demand. I am giving OnDemand its own value, 26. The alias did not need its own case in this serializer's switch, because with equal values such a case would not compile and whatever branch handles Never probably wrote those plug-ins out as "Never". With a distinct value, the switch reaches the default branch and throws CreateInvalidEnumValueException for any plug-in configured OnDemand. So the write side needs an explicit case that emits "OnDemand".

I am not making Activate accept Never, because Never should still mean never. The matching read method probably needs "OnDemand" mapped back to the new value, and that still needs a look. The same contracts file gives L0StartMode.Manual the value 512 instead of aliasing ShowGUI, adds the APN checker's Connected through Disconnected states with values 6 to 9, and adds an Unspecified alias of None. Their writers and readers probably need the same review. A test should write OnDemand and get "OnDemand", read it back as OnDemand rather than Never, and confirm that Never still writes as "Never".